The trail copies behind the pathed particles vanish much sooner than they should. Their alpha is meant to fade linearly over the particle's lifetime, as the code comment says, but visibly drops off far faster. The trail should fade evenly from its first alpha to nothing.

In the branch for trail copies, SplitEmitter subtracts A * (age / maxAge) from the particle's current alpha on every update. That formula would be right if it were applied to the starting alpha. But it is applied to an alpha that earlier updates have already reduced, so the factors multiply together and the fade is far steeper than linear. I could store each copy's starting alpha and recompute from that. Particle probably has no field for it, though, and adding one means touching another type. Instead I scale the current alpha by (maxAge - age) / (maxAge - age + 1). Applied step after step, these ratios cancel down to a straight line. I round rather than truncate so integer error doesn't pile up over many updates.

The ratio only makes sense from age 1 onward, when the alpha is still the start alpha, so I skip the update at age 0. I also still need to check what happens to a copy near maxAge. A test should take a fresh trail copy, record its alpha, and advance it about ten updates. It should then assert that the alpha is within a few units of the linear value, which the compounding formula misses by a wide margin.